The unsafe helper methods in NativeMethods are cluttered with redundant casts. Literal zeros are wrapped as (((int)0)) or (((uint)0u)), null pointers are written as ((void*)0), a sentinel appears as ((int)56797), and pointer getters cast a pointer to the very type it already has. This noise makes null checks, HRESULT tests and sentinel comparisons hard to read and review. The helpers should read like ordinary C#: plain literals, null for pointer checks, and direct returns. Behaviour must stay exactly the same, and the same cleanup should apply to the similar helpers in other parts of the partial class.

The helpers in this part of NativeMethods do low-level work. AddRefBstr and the copy routine above it read an int or uint handle and call InterlockedIncrement when the handle is non-zero. The variant copy checks whether VariantCopy returned a negative result. The Initialize*Pointer methods zero the slot and raise 0x80004003 when the @null argument is non-zero. GetDxgiDevice, GetDxgiResource and GetDevice raise the same error when the stored value is zero. _freea and _MarkAllocaS test for a null pointer, and _freea also compares a header word against 56797 before calling free. A long series of Get*Pointer methods, for matrices, vectors, quaternions, IUnknown, the include, sprite, data loader, data processor, thread pump and others, just return their argument.

The problem is only how the code reads. Each integer comparison casts its literal to the type it already has or would be converted to anyway. An int compared with 0 needs no (int). A uint compared with 0u needs no (uint). A void* compared with ((void*)0) means the same as comparing it with null. Each Get*Pointer casts pThis to its own declared type. None of these casts changes the IL, so they only hide intent and make reviewers read every parenthesis to confirm nothing odd is happening.

My plan is a purely syntactic cleanup. Int literals become plain 0 and 56797. Uint literals become 0u, which keeps the comparison unsigned exactly as before. Pointer comparisons use null. The identity casts in the getters go, leaving a bare return pThis. I am deliberately leaving the heavier patterns alone, such as *(((int*)((byte*)pThis + 0))), the unchecked((int)0x80004003) error codes, and the odd ternary in HasDxgiDevice and HasDxgiResource. That ternary could become a simple != 0, but reshaping expressions goes beyond dropping redundant casts. Keeping the edit mechanical means each line can be checked to produce identical code. The unchecked cast on 0x80004003 is required anyway, because that literal does not fit in an int.

There are a few edge cases. Comparing a uint with 0u versus (uint)0u is the same, and swapping it for an int 0 would not shift the comparison type either, since a constant 0 converts implicitly to uint. In AddRefBstr the casts in the pointer arithmetic, such as (int*)((byte*)data + 8u), change the type, so they stay. The 56797 sentinel is compared against an int read, so the bare literal is already an int. In _freea and _MarkAllocaS, null and (void*)0 are identical for pointer types under C#.

The same pattern appears in other pieces of the partial class. GetHandleValue has the same (((uint)0u)) comparison and needs the same edit so the style stays consistent across files. Other partial-class files probably need a look for any remaining instances.

Because behaviour should not change, the main check is that the project still compiles with unsafe code, with no new warnings about comparison types. If tests exist for these helpers, they should pin down a few things. The getters must return the same pointer they receive. _freea must only free memory whose header holds 56797. The null and zero checks must still raise 0x80004003 in the same conditions. AddRefBstr must still skip the increment when the handle is zero.